When the modify-item action in the cashier runs, the data service sometimes gives no reply. This happens on both the inventory and the order pages. The view model then crashes with a null reference instead of telling the cashier something went wrong. A missing reply should be handled like a failed operation: the warning tip appears and the app keeps running.

Right now the handler sends the request with operate set to "2" and picks `Inventory_GoodsOperate` or `OrderOperate` based on `GlobalClass.CurPageBusiness`. It then reads `result.Code` straight away. The comment there assumes the service always returns a response. That assumption doesn't hold, so a null `result` throws on the first check. The cause is the missing null handling, not anything in the service call.

I'd rather not add a separate early-return branch with its own message. Using null-conditional access fits the existing if/else chain. With `result?.Code`, a null result fails both the Success check and the RequestAuthorize check, so it lands in the final else that shows "TipsDialog". In that dialog, `result?.Message` turns into an empty string when concatenated. The tip still shows, just with no message text. Inside the RequestAuthorize branch `result` is already known to be non-null, so `result.Data` needs no change.

A test should cover both cases. With a null result on each business type, the warning dialog should show and no exception should be thrown. With a Success result, the existing refresh-and-close path should still run.